The database-backed schedule repository cannot yet turn a stored index row back into a calendar item. Events and tasks that were saved therefore do not come back in full when the store is read. Loading should rebuild the whole item from the row: times and time zones, the recurrence rule, attendees, categories, organizer, reminder, sync identifiers and the stored calendar data. It should also cope with older or partly empty rows, such as null columns, time zone ids the registry no longer knows, and the old single-reminder layout, so that existing calendars open without errors or silent data loss.

The repository derives from DbItemRepository and already holds ordinals for every column of the schedule index, a timeZoneRegistry, and helpers such as LoadAttendees, LoadCategoryNames, LoadCalendar and the Load…Array parsers. What it still needs is the step that reads one row into an IScheduleRepositoryItem. I am adding that as an override of Load(IDataReader) and passing every piece to the ScheduleRepositoryItem constructor. Nothing is kept aside to fill in later except the local-time copies and the reminder.

Most columns can be null in older or sparse rows, so reading them directly would throw. I am adding three small helpers. GetInt64OrDefault takes an optional default. GetStringOrEmpty returns an empty string for null. GetDateTimeOrDefault returns default for null and otherwise stamps the requested DateTimeKind. Stamping the kind matters: UTC columns such as created, startUtc and the DTSTAMP must come back as Utc, and wall-clock columns must come back as Unspecified, because later conversions depend on the kind. The identifier columns can hold either a string or a long, so UniqueId and VersionId are built by switching on the value's runtime type, and anything else becomes null. Method stays null rather than empty when the column is null.

The recurrence rule is only built for rows that are not of type Exception and that have a frequency. An overridden occurrence has no rule of its own, even if leftover rule columns are filled. Within the rule, the neutral values replace nulls. A null until means DateTime.MaxValue. A null count means int.MaxValue. The interval is clamped to at least 1. The week start defaults to Monday. Until needs care. A floating item, with a start time zone id of -2, whose until falls exactly at midnight is a date-only bound and is kept unstamped. Every other until is UTC. Treating all untils as UTC would shift floating date bounds whenever the zone is converted.

For time zones I ask the registry for each of the start, end and recurrence-id ids. When the registry returns nothing I fall back to TimeZoneInfo.Utc instead of failing the whole load. One stale zone should not make an item unreadable. I do not read StartLocal and EndLocal from the row. I compute them from the resolved zones with TimeZoneConvert.ConvertTimeToLocalTimeZone, which keeps them consistent with the zone the item actually ends up with, including the UTC fallback. That needs usings for RenriVel.TimeZone and RenriVel.Schedule, in line with other code moving to the static TimeZoneConvert helpers.

The stored layout keeps one reminder as an advance in ticks, with -1 meaning none, next to the next-reminder time. So I read the advance with a default of -1 and hand it to ScheduleReminders.SyncPrimaryDisplayReminderFromLegacy together with NextReminder. That way the legacy columns feed the newer reminder model rather than being dropped.

Tests should cover several cases. A fully populated row should round-trip every field. A row with all optional columns null should give empty strings, default dates, no rule, a UTC zone and no reminder. An Exception-type row with a frequency should still have no rule. A floating item with a midnight until should keep it unstamped, while a non-midnight until should be UTC. An unknown zone id should resolve to UTC. Interval 0 should become 1. UniqueId and VersionId should load from both string and integer storage.